The shared control library now exposes its buttons, group boxes, text boxes and grid views under Norvovik names. The old Spirola-prefixed types in Base_Lib.UserControls are gone, so this survey-selection form and several other CYLADOR forms no longer compile. They still declare and construct Base_Lib.UserControls.SpirolaButton and SpirolaGroupBox. The form needs to build against the renamed library and keep the same controls, layout and behaviour. Existing code that refers to the short Spirola names should keep working without a rewrite of every reference.

Right now this designer file declares button_SelectSurvey and button_Cancel with the fully qualified Base_Lib.UserControls.SpirolaButton. InitializeComponent builds groupBox_Surveys as Base_Lib.UserControls.SpirolaGroupBox, and button_CreateNewSurvey, button_Exit, button_SelectSurvey and button_Cancel as SpirolaButton. Other fields here, such as button_Exit and button_CreateNewSurvey, use the bare name SpirolaButton, which probably resolved through a using of Base_Lib.UserControls. The library now calls these types NorvovikButton and NorvovikGroupBox, so both the qualified and the bare references break.

My plan is to change every fully qualified reference to the Norvovik names, since the designer writes those names itself and will keep doing so. For the bare short names I add file-level using aliases that map SpirolaButton and SpirolaGroupBox to the Norvovik types. That keeps the hand-written fields and any code-behind that says SpirolaButton compiling without touching each one. The alias only changes a name and does not introduce a new type, so the runtime objects are the same. I could rename every short reference instead, but the aliases keep the change small and match what the sibling forms need. Some Spirola label types, SpirolaLabel_M and SpirolaLabelValue_M, now live under CYLADOR.UserControls instead of Base_Lib, so those are not aliases and need a different fix in the files that use them.

Other forms in the same assembly have the same breakage. The session list form also uses the grid view and date-picker cell, the package file-name dialog uses the single-line text box, and the circle-check-mode dialog uses the labels. Each needs the same treatment. I need to check that no alias name collides with a type that is still called Spirola* in CYLADOR. The real test is a clean build, plus opening the form in the designer to confirm it loads and the controls keep their properties.